In the screen-switching method of the menu class, the local variable holding the previous screen is called `oldS`. The name is cryptic and sits next to `currentScreen` and `screen`. It should be renamed to something self-explanatory so the transition code is easier to follow. This is part of a cleanup of unclear short variable names across the menu and UI scripts.

The method pushes the current screen onto `screenHistory` when `push` is set. It then saves the outgoing screen in `oldS` and assigns `currentScreen = screen`. Finally it starts the `SwitchScreens` coroutine with the old screen, the new screen and `push`. The abbreviation `oldS` forces the reader to work out what "S" means. I'm renaming it `oldScreen`, which matches `currentScreen` and describes what the variable holds. That fits the other renames in this pass, such as `countDownTimer`, `savedCullingMask` and `localized`.

The variable is local and appears only in its declaration and in the `StartCoroutine` call, so both places need the new name and nothing else changes. Behaviour stays the same, including the order of the history push, the assignment and the coroutine start. The `SwitchScreens` parameters `screen1` and `screen2` are also vague, but I'll leave them for now. A compile check is enough here, though a quick manual Next/Previous navigation run would confirm transitions still animate.